The channel grid code addresses its columns by bare numbers such as 2, 7, 10 or 12, spread over several files. Nobody can tell which column is meant without counting through the column setup, and adding or reordering a column means hunting down every literal and hoping none is missed. I want every access to the channel grid, whether reading or writing cell values, setting widths or marking columns read-only, to refer to columns by a readable name. The visible behaviour of the grid must stay exactly the same.

Today the grid is addressed purely by position. The layout code widens column 10 by the m_dbl1 factor and doubles columns 2, 3 and 4. The row refresh casts cell 0 to a check box, cell 1 to the colour swatch text box, and cells 2 and 3 to the device and channel combo boxes. It copies 3 into 4 when DisplayChannelTextbox is set and fills 5 through 10 and 12 with axis, statistic and unit text. In other files the same numbers come back: 11 holds the cursor reading, 7 to 10 get live values, and the setup marks 1, 4 and 7 through 12 read-only. Each number only makes sense if you already know the column order.

The fix I want is one shared set of named integer constants, DGV_INDEX, with one entry per column: DISPLAY, COLOR, DEVICE_LIST, CHANEL_LIST, CHANEL_TEXTBOX, LOW_LIMIT, HIGH_LIMIT, VALUE, MIN_VALUE, MAX_VALUE, AVERAGE_VALUE, CURSORS and UNIT, mapped to 0 through 12. The names follow the existing spelling of "Chanel" in the codebase so they read alongside ChanelSelected and ChanelInforList. They have to be plain ints rather than an enum. The DataGridView indexer and Columns[] take an int, and an enum would force a cast at every call site and clutter exactly the lines I am trying to clarify.

I could instead look columns up by their Name property. That would survive reordering without any constants, but it adds a string lookup in the value update path that runs every cycle. It also depends on column names I would have to check are set consistently. Named constants compile to the same literals, so behaviour and cost stay identical.

I need to be careful with the guards in the layout code. The checks are still written as Columns.Count > 2, > 3 and > 4, and they only stay correct while DEVICE_LIST, CHANEL_LIST and CHANEL_TEXTBOX keep the values 2, 3 and 4. I leave those comparisons numeric for now, but they are a latent coupling worth noting. Several comments also still speak of "column 10", "columns 2 to 4", "column 4" and "Column 11". They remain accurate as long as the mapping holds, but they will read oddly next to named indices. The placement of the read-only assignments matters too: CHANEL_TEXTBOX has to stay after the column loop, as its comment says.

Every call site has to move together, or the grid ends up half numeric and half named. That covers the layout and refresh code here, the device rename loop that walks DEVICE_LIST cells, the read-only setup and the CurrentCell restore, the per-cycle value writer, and the cursor code that writes CURSORS and then concatenates CURSORS with UNIT into lblcurziku. I also want to search the project for any remaining DataGridView1[ with a literal first argument. The indexer takes the column first and the row second, so each replacement must go only in the first slot.

Since this should be a pure rename, a test should pin the mapping itself: each constant equals the position of the matching column as the grid is built. A check that, after a refresh, the DISPLAY cell is a check box cell, the DEVICE_LIST and CHANEL_LIST cells are combo box cells, and UNIT holds the channel's Unit string would catch any slip in the values. A cursor test should confirm the label still shows the cursor value followed by the unit.